The parameter strategy classes are cluttered with redundant casts. Error messages cast the parameter id to ParameterName just to print it, and the double reader casts an already-double value before boxing it. We want simpler code with the same messages and behaviour.

In the double reader's read path, GetDoubleParameter fills t through an out parameter. On failure the method builds errString by casting paramId to TorleTo.Interop.PI.ParameterName and calling ToString, then passes it to handleError. It then boxes (double)t into an object and unboxes to T. The same id-to-ParameterName cast appears in the collection, modulation-collection and read-write strategies. I will drop these casts and call paramId.ToString() directly. This only keeps the text identical if paramId is already declared as the enum. If it were an integer, the message would show a number instead of the name, so I need to check its declared type first. The cast on t is pointless if t is already a double. Boxing t still lets the unboxing cast succeed only when T is exactly double, so the existing comment stays true.

While I am in these files, I will also rename misleading names. The message variable erroStr1 in handleError becomes completeMessage. CameraAndItsMissingParamDict becomes CameraAndItsMissingParams, because it is a Collection, not a dictionary, and its uses in the factory must follow. A test should force a driver error and assert that the exception type and message, with the parameter name, do not change.